The paging caches key pages and hashes by a sorting value and a status value. Today each business-logic class passes its own "no sorting / no status" enum member: NONE, None, UNSORTED/DEFAULT or AsIs. Some writers and readers of the same cache may therefore store and look up under different keys. All callers should use one shared "don't care" value so that cached pages and hashes line up again.

In the stocks logic, GetPage reads the last cached page under ConversionHelper.ToInt of EventsAndModels.UnsortedSortingType.NONE and ItemStatusNone.NONE. AddPage writes each fetched page under the same two values. The other business-logic classes use None, UNSORTED/DEFAULT or AsIs instead. Because these integers become part of the cache key, the spread of names invites mismatches between readers and writers. The enums are probably being reduced to a single DontCare member. If so, every use has to move to it, or the old names will stop compiling. I'll switch both the GetPage and AddPage calls here to DontCare, and I won't add a per-class mapping, since a single shared member is exactly what stops the divergence.

This file has to be changed together with the stock-good, service-good, service-good-info and waybill logics. Other call sites still need a search for the old member names, including the HashesCache lookups. Existing cached entries stored under the old integer may no longer be found if the value changes, so stale pages probably just miss and get refetched. A test should store a page through AddPage for Stocks, then read it back via GetPage with the same DontCare values and get the same items.